Moving or sharing an item through the GUI does nothing today. The wizards that should ask the user for a target folder return nothing, so every move or share is silently dropped. Users need a dialog to pick the destination. For a move, the choice should be limited to the current view's folders. For a share, it should cover folders in any view on the server. Cancelling should still abandon the operation.

Right now showMoveItemWizard and showShareItemWizard both return null unconditionally. Callers probably treat null as "user cancelled", so the move and share actions never go anywhere. Each one needs a real folder picker shown through the existing showOKCancel helper. It should return the selected folder on OK and null otherwise, so the cancel contract stays the same. The title should use the MOVE_ITEM_OPERATION_NAME and SHARE_ITEM_OPERATION_NAME resource strings.

The two cases need different trees. A move stays within the view, so a plain FolderTree rooted at view.getRootFolder() is enough. I call removeContextMenu so the user can't create or delete folders from inside the picker. A share can target another view, so I use ProjectViewFolderTree with PROJECT_VIEW_FOLDER. I fill it from view.getServer() and preselect the current view so the user starts somewhere familiar. I give both trees a fixed 300 by 300 size, since showOKCancel probably lays out whatever control it is given.

Edge cases are OK with nothing selected, where getSelectedFolder may return null, and whether callers handle that. A test should check that OK returns the chosen folder, Cancel returns null, and the share tree lists other views' folders.